If I develop again while the settlement pop-up is still fading out from the last development, it goes wrong. The fade-out should yield to the new result: the pop-up stays shown, lists the newly developed item, and a single click on its action button closes it.

As I read it, the settlement pop-up closes through a short fade, and only when that fade ends does its game object go inactive. A develop that arrives inside that window reopens a view that is still mid-close. The old close then probably either finishes and hides the new result, or leaves the pop-up needing an extra click. The wait pop-up and the dialog skip appear to share this open-while-closing problem. So the likely fix is in the shared open/close handling: opening cancels a pending close rather than racing it. I'd rather do that than add a special case for the settlement screen. That part still needs a look before I commit to it.

The test I'm extending already waits 0.4 and clicks ActionButton before closing. Right after that click I press BtnDevelop again and let it idle. It should pin down three things. The pop-up is still active. Count("10002") reads 2, so the new item shows. And one more wait 0.4 and click on ActionButton leads to the existing WaitFor that the object goes inactive, so a second stale close doesn't hang it.